The color properties on the dialog item classes turn their stored 32-bit ARGB values back into System.Drawing colors through a separate static helper. Meanwhile the reverse direction is already an extension on Color. The two directions should read and behave the same way in every item class, so the conversion lives in one place and works without relying on the helper.

Each Color property in these classes, such as BoxColor, LineColor, DisabledColor and BackGroundColor here, and BoxColor, BackGroundColor and color elsewhere, stores a uint field like ColorArgb32 or BackgroundColorArgb32. The setter already uses the value.ToUArgb() extension. The getter instead calls ToSysDrawColor(field), a helper the class probably reaches through a shared base or defines itself. The asymmetry ties every item class to that helper. I still need to check where it lives and who else calls it.

I plan to add a uint extension next to ToUArgb and switch every getter to field.ToSysDrawColor(). A new instance helper on each class would keep the duplication. Other item classes change the same way, so every remaining caller of the old helper must move over before it can go. The comment in one class notes that the int cast keeps all four bytes so alpha survives the round trip, and the extension has to keep that behavior. A test should set a color with partial alpha and high channel values and confirm the getter returns the same ARGB.